The hero's solid feet box and enemy bodies currently physically collide, so the hero can bump into or stand on enemies instead of passing through them. The hero and enemies should pass through one another and deal damage only through their trigger boxes.

Right now the hero's feet object, the solid BoxCollider2D he stands on, sits on the same layer setup as everything else on the hero. Nothing tells Physics2D to skip contacts between it and enemy bodies on EnemyLayer. So the solid feet collide with enemy colliders. The hero gets pushed around or lands on enemies when their only real interaction should be the hurt triggers. I want to disable only that pair. Ground contact for the feet must stay intact, and the hero's other colliders on PlayerLayer should keep their current behaviour.

Giving the feet a dedicated PlayerFeetLayer and calling Physics2D.IgnoreLayerCollision(PlayerFeetLayer, EnemyLayer) at scene setup does this without touching the global matrix for PlayerLayer. The alternative of ignoring PlayerLayer against EnemyLayer would probably also suppress the trigger-based damage on the hero. Layer 11 must not already be used elsewhere, which still needs a look. A test should check that the hero walks through an enemy, still lands on ground and platforms, and still takes and deals damage through the triggers.